The melon does not respond to the keyboard. The arrow keys should push it left and right. Holding space should charge a jump, and letting go should launch it exactly once. When health reaches zero, the dead melon should appear in its place. Gravity, re-entry, music and on-screen indications should also keep updating every step. Without this the game scene cannot be played at all.

The controller already has pushLeft and pushRight, which scale their impulse by the fixed timestep. It also has startChargeJump, chargeJump and releaseJump, plus the manageGravity, manageReentry, manageMusic and manageIndications helpers, but I see nothing that drives them each frame. releaseJump only acts when lock_jump is false, and it sets lock_jump again. Its comment says the flag has to be cleared elsewhere, and nothing clears it on the player's behalf. So I clear lock_jump while space is held and a charge is running. That makes the first release after a hold fire. A second releaseJump call, or a key-up with no charge running, still does nothing.

I split the work by timing. Key-down and key-up are per-frame events, so the jump input and the death check go in Update. The arrow pushes are scaled by the fixed timestep, so they go in FixedUpdate together with the physics bookkeeping. That bookkeeping marks descending once the melon has jumped and is falling, sets in_space against space_height, and flags min_height_passed above the "Bar" object. manageGravity is skipped while paused. Finding "Bar" by name every step is wasteful, and it could be cached later. The death branch relies on showingDeadMelon to spawn the dead melon only once, so I need to check that spawnDeadMelon sets it. Tests should pin down four things: arrows move x in both directions, holding space charges the jump, release gives a positive vertical velocity, and a second releaseJump leaves that velocity unchanged.